In the button-list removal method, the local flag that marks "a row has been taken out, so shift the following rows up" is called `isAborder`. The name is unclear and hides what the flag means. Readers should be able to see from its name that it tracks whether a removal happened.

This method walks `this._btnArr` by index. Once it has removed the entry at slot i, it decrements i so the row that moved into that slot gets visited, and it sets a boolean. From then on, every non-null `unit` gets a tween to `unit.getY() - this.BTN_H - this.DISTANCE`, and each tween calls `_setScrollBar` when it completes. Whether the code shifts a row up depends entirely on that boolean, yet `isAborder` says nothing about removal. The comment about stepping back makes the intent clear, but the variable name alone does not.

I'm renaming it to `isRemoved` in every place it appears: the declaration, the assignment after the removal, and the condition that guards the tween. This is purely a rename. The loop bounds, the `i--` step, the offset arithmetic and the `Duration(5)` tween stay as they are, so behaviour does not change and no new test is needed. Any existing test for the shift-up animation should still pass unchanged.